The METC monitor code uses names that hide what values mean. The event handler's status argument is a bare single letter, the history read result is numbered as if a second one existed, the once-a-second timer handler is named like a Windows Forms timer tick, and the debug string that holds a frame's short label is named like a return value. Anyone reading or changing the serial protocol handling or the UI has to work out each name's meaning again. Descriptive names are wanted everywhere they appear, with behaviour left exactly as it is.

Today the METCEventHandler delegate in METC declares its status argument as `f`. That name carries through to the form: `metc_Event`, the private `metc_eventdelegate`, and `PutEventMessage`, which switches on it to fill `lbDisp`, `lbFrom` and `lbTo`. The test constructor's subscription lambda uses the same letter. In the history-check handler, the result of `metc.ReadHistory()` lives in `ret1`, even though there is no other result it is numbered against. Inside METC, the `System.Timers.Timer` created with a 1000 ms interval hooks `Elapsed` to a method called `timer1_Tick`. The frame parser fills a local `ret` with labels such as "[PRMT]" and "[CINS]" beside the `hex` debug string, so it reads like a return value when it is really a tag. None of this is a bug, but each name misleads the reader.

I will rename them: the status argument becomes `status` everywhere, `ret1` becomes `ret`, the handler becomes `timer_Elapsed`, and the label string becomes `tag`. I prefer renaming to adding comments because the names themselves are what a reader meets at every use. The delegate's parameter name is visible to any caller that passes named arguments, so I still need to search the rest of the project for such calls. Lambda subscribers such as the one in the tests compile either way, but I will rename that one too for consistency.

Control flow stays the same. The `InvokeRequired` branch in `metc_Event`, the `HistAvail` re-read, and the `History` check that fills the route labels all keep their logic, with only the variable name changed. Since nothing observable moves, I need no new test. A clean build proves every reference was updated, and the existing event-collecting tests should keep passing.